The doc comment on the fisheye display-mode CamSwitch type describes the other CamSwitch types (0, 1, 6–9, 16, 25) as the types that were "there from the start". That is a historical label that says nothing useful to a reader. It should instead state plainly which values the fisheye type must not collide with.

CAMSWITCH_FISHEYE_VIEW is 2, and its summary warns that it must stay clear of the other CamSwitch values 0, 1, 6–9, 16 and 25, and of VSControlType's 10–12. The current wording calls those values the ones that existed originally. That frames them by history rather than by role, and it will read oddly once more types are added. What matters to a reader is only that these are the other CamSwitch types in use, so I am rewording that phrase to say "the other CamSwitch types". The listed numbers and the VSControlType clause stay exactly as they are.

This is a comment-only edit. The constant's value and the neighbouring CAMSWITCH_REC_TEL are untouched. There is nothing to test beyond a normal build. Sibling summaries probably use similar phrasing and may need a look so the file describes these types consistently.